Several page templates carry nested helper classes with meaningless short names. On the flight class selector page, the departure fare row and the fare chip inside it are each called by a two- or three-letter identifier. The page's own documentation already describes them in plain words. Anyone debugging a binding, reading a stack trace or touching the template has to work out what these classes are. The row builders should have names that say what they build, on this page and on its sibling pages, with no change in how the rows look or behave.

Today ClassSelectorPage holds a private sealed partial nested class named amh. Its LoadDataTemplate builds one departure fare row from scratch on every call. Inside it there is a second nested class, ami, which builds the fare chip template. That chip template is created as __template1 and gets the row's parent values plus four extra slots. The summary comment in the companion file already describes amh in words, as the departure row shown with the fare chip. So the names carry no meaning, and the prose around them has to do that work. The sibling pages follow the same pattern: PelniSummaryPage has adj, and FlightRefundDetailpage has anl and anm. Their comments already put a descriptive name such as PelniSummaryPage.PassengerRow in parentheses next to the short one.

The fix is to rename the types themselves. I will call the row DepartureRow and the chip FareChip, because those are the words the comments already use. I could improve the doc comments alone and keep the short names, but the problem is exactly that the names need explaining, and any stack trace or debugger view would still show amh.ami. A rename changes no behaviour, so it is the cheaper and more honest fix.

The class is partial and split across two files, so every part has to move together. One half holds the fields parentValues and root and declares the inner chip class. The other half holds the row builder. If only one half is renamed, the compiler treats them as two unrelated types, and the builder loses its fields and fails to compile. The method that constructs the row with parentValues = { this } and root = this must use the new name. So must its summary comment, which says the bindings on the row find "Root".

Inside the builder, each of the six XamlTypeResolver setups passes typeof(ClassSelectorPage.amh).GetTypeInfo().Assembly. Only the assembly is read from that type, and the renamed type stays in the same assembly, so type resolution for the "local", "controls", "layouts" and "prism" prefixes is unaffected. Still, every one of them must be updated or the file will not compile. The same applies to the explicit construction of the inner chip class.

There is one possible clash to watch. FlightRefundDetailpage also refers to a DepartureRow in its comments. The two are nested in different outer classes, so the compiler keeps them apart. Giving the refund page's classes more specific names, such as DepartureLegRow and ReturnLegRow, also helps anyone searching the code. I also need to check that nothing looks these classes up by name through reflection or serialization, though that is unlikely for private nested template loaders. While I am at it, I will give PelniSummaryPage's adj the name its comment already uses, so the three pages read the same way.

For tests, the key point is that the rename changes no visible output. The class selector page should still render one departure row per flight. Each row should show its fare chips with the same converters and static resources applied, and the binding that reaches "Root" through the page's name scope should still resolve to the page. The return row built by CreateFlightClassTemplate, the Pelni passenger rows, and the refund departure, return and passenger lists should render as before. A full build is the first check, because any missed reference to the old names fails compilation rather than failing at run time.